The ending code in OfficeDesk clutters its log calls with explicit casts of plain string messages to object. The casts add nothing and make the code harder to read. The calls should read naturally while logging exactly the same messages at the same points as today.

Right now PressButton logs "Play ending" before starting CompleteWithCredits. After the credits finish and GameManager loops, the coroutine logs "Bunker ending obtained. Reload scene". Both messages are string literals wrapped in an explicit (object) cast. Debug.Log takes an object message, and a string converts to that implicitly, so the cast is pure noise. With or without it, the call binds to the same single-argument overload, so dropping it changes nothing at runtime.

I'm making this a small readability pass and leaving the logging itself alone. I'm not routing it through a wrapper or removing it, because the messages are useful when tracing the ending flow. The same tidy-up is going into FurnitureManager, where the cast disappears from its concatenated log message. There's no behaviour to pin down beyond confirming that both messages still appear, with unchanged text, when the ending plays.